In UIModelStageController, calling ChangeGaiziState to open or close the lid throws a null reference error whenever a stage has only the first lid animator assigned and leaves gaizi2Animator empty. Single-lid stages should animate their one lid without errors, and two-lid stages should behave as they do today.

ChangeGaiziState returns early only when gaizi1Animator is null. After that it triggers GaiziOpen or GaiziClose on both gaizi1Animator and gaizi2Animator. So a stage that sets up just the first animator passes the guard and then fails when the second SetTrigger call dereferences the missing gaizi2Animator. The existing comment already notes this mismatch: one animator is null-checked but both are used. My fix treats gaizi1Animator as required and gaizi2Animator as optional.

I could move the early return so it also bails when gaizi2Animator is null. That would stop single-lid stages from animating at all, so I won't. Instead I guard each gaizi2Animator trigger on its own and keep the existing early return for gaizi1Animator. A test should check three cases for both states: with both animators assigned, both get triggered. With only the first assigned, it is triggered and nothing throws. With the first missing, neither is touched.